The Quantum export provider looks up two of its export options by casting raw integers (30 and 36) to eExportOptions. These magic numbers hide which settings are read: the Excel column-map file path and the "export multi-choice as separate" flag. They could also silently point at the wrong option if the enum is ever reordered. The lookups and their comments should name the options directly, with behaviour unchanged.

ResetDocument reads the column-map spreadsheet path from mExportProps using ((eExportOptions)30).ToString(). The AlwaysCodeAmericanSeperatly getter reads and writes back a bool under ((eExportOptions)36).ToString(). The key string comes from ToString() on the enum value, so what matters is which member the integer resolves to. If someone inserts or reorders members in eExportOptions, the number keeps compiling but reads a different option. I'm taking 30 to be ExcelMapFileNameForQuantum and 36 to be QuantumExportMultiChoiceAsSeperate. I still need to confirm those values in the enum before substituting them, because if they don't match, this becomes a behaviour change rather than a cleanup. If the enum has explicit values I can check them directly; otherwise I'll count the members.

The fix is to use the named members in all three places and update the two comments that mention "option 30" and "option 36". I'm keeping the misspelling "Seperate", since that is the member's real name and also the stored key. The try/catch fallback stays as it is: a missing or non-bool value still gets false written back. A test should check that a props dictionary keyed by those member names still gives the map path to ResetDocument. It should also check that the flag reads true when set, and reads false and gets stored when absent.